Event identifiers are split across `GameEvent` and `EventId`, and the names are inconsistent. The leaderboard logic should use the project's unified event enum, so best-score changes and score uploads keep reaching the SDK side after the consolidation.

Right now the leaderboard logic subscribes to `GameEvent.OnBestScoreChange`. When that fires, it looks up the leaderboard id for the game type in `GameConfig.LeaderBoardIdMap`, reads the float score, and queues `GameEvent.OnReportLeaderboardScore` with the id and the value. The SDK logic is moving its listener to `EventEnums.UpdateLeaderboardScore`. If this file keeps queuing the old identifier, no listener picks the upload up and scores silently stop going to Google Play. So the queued event becomes `EventEnums.UpdateLeaderboardScore`, and the subscription becomes `EventEnums.UserBestScore`.

Because the listener and the sender have to agree, renaming only one side is not enough. Whatever code raises the best-score event probably needs the same switch to `UserBestScore`, and I still need to check that. The `ParamListEvent` payload order stays (leaderboard id, then value), which is what `OnUpdateLeaderboardScore` reads. A test should raise `UserBestScore` for a game type and check that `UpdateLeaderboardScore` arrives carrying the mapped id and the score.